The serial communication context exposes its data-received handler under a misspelled name, DataReceivedEventHander, and the multi-packet parameter-setting path uses a local called parmaDataContentList. These typos make the code harder to read and search. Anyone grepping for "Handler" misses the data-received handler, even though its sibling PinChangedEventHandler is spelled correctly. Please correct both spellings everywhere they occur so the names read naturally and match the surrounding conventions. Behaviour must not change: port event subscription and unsubscription, and the ordering of parameter sends, should work exactly as they do today.

The context class holds a private field dataReceivedEventHander with an internal property DataReceivedEventHander. When a port opens, the code creates a SerialDataReceivedEventHandler wrapping serialPort_DataReceived, stores it through that property and attaches it to port.DataReceived. On close, it checks the stored handler for null and detaches it, then closes the port if it is open and disposes it. The pin-changed handler is handled the same way but is spelled correctly. So the mismatch is purely a naming slip, and it makes the pair look inconsistent.

I am renaming the field and the property to dataReceivedEventHandler and DataReceivedEventHandler and updating both use sites, the subscription and the unsubscription, in the same change. The property is internal, so callers should be limited to this assembly. It would still be worth a project-wide search for the old spelling to catch any other reference before building. I am renaming rather than adding a correctly spelled alias, because an alias would leave two names for one handler and keep the typo alive. Storing and detaching the same delegate instance must stay intact, otherwise the unsubscribe would silently do nothing.

Separately, in the locked section that sets parameters, the out variable filled by ParamSendValue.GenerateMultiPacketContentFields is named parmaDataContentList. I am renaming it to paramDataContentList at its declaration, the out argument, the null and count check, the loop bound and the indexed SetParameters call. It is a local, so nothing outside the method is affected. No new test is really needed. The build itself confirms that nothing refers to the old names. Existing open/close and set-parameter tests should pass unchanged, and it may be worth checking that reopening a port does not deliver data events twice.